The label script uses cryptic abbreviated names, FNT_SZE for the font size and nwText for the TextUpdate parameter. This makes the code harder to read and maintain. They should get clear, spelled-out names. What the label shows and how it looks must not change.

UpdateText finds or adds a Text component when it wakes and sets its fontSize from a private constant of 30. It then calls the static TextUpdate with "0". TextUpdate puts "Generation: " in front of the string when atStart is true and writes the string unchanged otherwise. The only problem is naming: FNT_SZE and nwText drop vowels for no gain. This is part of a wider readability pass. The same pass renames the unclear parent variables and the misleading flag in CarManager.

I am renaming only, to FONT_SIZE and newText. The value 30, the prefix text, the atStart default and the static shared label all stay as they are. The constant is private, so nothing outside the class can refer to it. Callers pass the parameter by position, so they should be unaffected, but I still need to check for any named-argument calls to nwText. A test should confirm that the label still reads "Generation: 0" at size 30 after Awake.